Saving or deleting a student role record does not work. The Save and Delete paths look the record up by a different key than the constructor uses. Save therefore fails and Delete removes nothing. Both should act on the same record that was loaded by ID.

Right now the constructor loads a Role_Student row by ID, but Save builds its select with "WHERE UID=" plus l_ID. If that query returns no row, Rows[0] throws and Save lands in its catch and returns false. Delete issues "DELETE FROM Role_Student WHERE UID=" with the same l_ID. Because l_ID holds the record's ID and not a UID, these statements probably never match the intended row. The fix is to key both statements on ID, matching the constructor.

Role_Class has the same UID/ID mismatch in its Save and Delete, so I'm fixing it the same way. I'm keeping the change narrow. Delete still runs for ID 0 and still returns true whether or not a row was removed. The comments should describe only the Rows[0] behaviour. A test should load a student by ID, change a field, and assert that Save returns true and the change persists. It should then delete the student and assert that the row is gone.